The terrain element code still fetches its localized texts through `StringId` members such as `StringId.Terrain` and `StringId.Site`. Other elements in the codebase now look strings up by name through `ResourceHelper.GetString`. Moving the terrain code to name-based lookups keeps the same texts while no longer tying it to the old string-id table, so it stays consistent with its neighbours and keeps building.

Today `BaseTerrain` looks up two texts through `StringId` members. `GetTypeName` uses `StringId.Terrain` for the undo name, and `PreparePageDialog` uses it again for the page dialog title. The foil-shell code uses `StringId.Site` to name the new `WorkingPlane` when the document has no `FoilShell`. The other element files are switching to `ResourceHelper.GetString` with a literal key, for example "TerrainElementWater", "EditKindOfBody" and "NoType", in place of id tables such as `ResourceTable.Ids` and `SS`. I follow the same pattern here and pass "Terrain" and "Site" as keys, rather than adding a new id wrapper just for this file.

The risk is a silent mismatch. A literal key no longer fails at compile time, so I still need to confirm that the resource file actually holds entries named exactly "Terrain" and "Site". A test should check that the undo type name and the dialog title both equal the "Terrain" resource. It should also check that a terrain added to a document without a foil shell produces a working plane named with the "Site" text.